Reading attendance logs from the terminal always loses one record: the first entry fetched in each read is silently dropped. This matters most when the read also empties the terminal's log, because that dropped punch is then gone for good. The log readers should return every entry the terminal hands back, up to the existing fetch limit. The enrollment download routines have their own problems. They leave pinned memory behind for every user they look at. They also keep switching the device back on in the middle of the download instead of once at the end.

All three log readers use the same loop. A counter `i` starts at 1 and goes up after each successful fetch, and the loop stops when `i` passes `vMaxLogCount`. The RecordEbio reader and both RecordAllDevice readers add a record only when `i != 1`. The first entry the device returns is therefore read and then thrown away, so N fetched entries become N − 1 records. The comments say this outright, and they give the cap as 29999 records out of 30000 fetches. I see no sign that the first entry is a header or a dummy. It is read through the same call and checked against the same `isSuccess` as every other entry. This is data loss, and it is worst when `deleteAfter` is set, because `EmptyGeneralLogData` has already cleared the terminal before the loop starts.

The fix is to drop the `i != 1` guard in all three places so every successful fetch becomes a record. I leave `i` starting at 1 and leave the `i > vMaxLogCount` stop as it is. The counter now simply counts records, and the cap becomes 30000 records instead of 29999. I have thought about starting `i` at 0 to keep a one-to-one match with the old fetch count, but keeping the start value means the limit logic and the message box in the second reader keep working unchanged. The comments that mention 29999 need to say 30000, and the comment above the loop should say that every fetched entry is added. The redundant `if (isSuccess)` right after the early return can stay. Removing the inner `if` only leaves it guarding the `Add`.

In the enrollment download, `gch` is a pinned GCHandle whose address goes to `GetEnrollData1` through `nTemp`. Nothing frees it. Each loop pass pins a new handle, and the `vSize >= 50` branch leaves with `continue` before any cleanup. I free the handle on that skip path. On the normal path I free it right after `GetEnrollData1` returns. The pointer is only needed for that call, and freeing it before the `nRet == false` error handling means the error path does not leak either. I still need to check that nothing later in the loop body reads through `gptrMem` or `nTemp` after the call. If something does, the free has to move further down.

Both enrollment routines also call `axSBXPC1.EnableDevice(_gMachineNumber, 1)` as the last statement inside the loop. The device is probably disabled before the loop, so this turns it back on after the first user and leaves it enabled for the rest of the download. I move the call to just after the loop, before `ConvertEnrollDatas`. That also covers the case where the loop runs zero times: with the call inside the loop, the device would probably stay disabled. I should check whether any early return inside these loops skips the re-enable. The enable call was never inside a finally block, so that gap is not new.

Callers that compensated for the missing first log record, or that expected at most 29999 records, need a look. Any de-duplication that relied on the skipped entry could now see one extra record.

For tests, I would use a fake device that returns a known sequence of entries. With N entries below the cap, each reader should return exactly N records, and the first record should match the first entry. With more entries than the cap, reading should stop at 30000 records. For enrollment, a fake should show that `EnableDevice` is called exactly once per download, including when there are no users. Counting allocated versus freed handles across entries with `vSize` below and at or above 50 would confirm there is no leak.